Several licensing operations on the service are answered by the wrong internal methods. Asking whether a tenant's embedded licences are valid actually reports trial expiry. The purchase-link call for a service does not answer a shopping cart like the subscription-management call does. Resetting account info and the connection-failure check do not plainly do what their names and docs describe. The evaluation-tenant update does not contact the server before returning the client id. Each operation should do what its name says. Callers that truly want trial expiry need a separate operation of their own, because the facades rely on that answer.

Today each explicit ILicensingInfo member in this partial LicensingInfo forwards to a differently named internal method. The class doc claims they share "the same parameters and result", but that only guarantees signatures match, not meaning. IsValidEmbeddedLicenses returns Na2(tenantName), which is the trial-expiry answer. ResetAccountInfo calls Z1s and IsFailedToConnectWithLANDETRO returns S2U, and those names are unclear. GetShoppingCartUrlAsync returns Njf, while the subscription-management call returns X54. UpdateLicensingInformationBasedOnEvaluationTenantName only returns J7t. I mean to route each operation by what its name and doc say, and update the class doc to reflect that.

Because Na2 really is trial expiry, I give it its own operation, IsTrialExpired, on the contract with an OperationContract attribute. The facade currently computes !IsValidEmbeddedLicenses, so it must switch to !IsTrialExpired to keep its meaning. IsValidEmbeddedLicenses becomes what its name says: the trial has not expired and some service of the tenant holds a valid licence, checked through U3s across the ServiceCode values.

ResetAccountInfo resolves the caller's tenant with ValidateTenantName(null). When there is a tenant, it runs UpdateLicenseInformationAsync and waits for it. I wrap the call in Task.Run so that waiting does not deadlock on a captured context. The connection-failure check reads the caller's account from Accounts. It is true only when an account exists and FailedConnectUnicornStartDate is not DateTime.MaxValue; a missing tenant or account answers false. The evaluation-tenant update refreshes the tenant first, in the same way, and still returns J7t(tenantName).

GetShoppingCartUrlAsync should answer a cart, so it awaits X54. I make the method async so the ShoppingCart result is returned as a ReturnResult. Over WCF that subtype then needs a KnownType entry on ReturnResult, or serialization probably fails.

Tests should cover the case where the server refuses and no account exists. In that case the trial counts as expired and embedded licences are not valid. Both cart calls return ContactSupport, the service call's result is a ShoppingCart, and the subscription call's cart has no purchase URL. Service registration is refused. The evaluation update still returns a client id containing the tenant, and no licence appears afterwards.